`Client.InTown` does not reliably reach a settled town. The day's attendance board does not open right after the town's first guide is read. It opens only when the HUD comes back to the front, so the helper waits for a board that never arrives.

Tests that want to check the day's recommended packages, which follow the board, also have no clean start: the helper always closes them. The starter-package test instead goes through the store.

What is wanted:
- Every `InTown` test starts in town with the board dealt with.
- A caller can ask for the recommended packages to be left open for it to use.

Today `InTown` logs in, enters town, waits for the town description, reads the guide, then calls `CloseAttendanceBoard`. That method waits up to 60 seconds for `[LoadingPanel]` to go, then polls for `[Event/EventPanel]`, clicks its back button, and waits up to 30 seconds for it to close. After that it watches for about 3 seconds for `[RecommendPackage/RecommendPackagePanel]` and closes it if it shows.

The trouble is the trigger. The board appears when the HUD first shows again after the guide, and finishing the guide alone probably does not count as that return. So the poll for the event panel has nothing to find. Rather than wait longer, I make the HUD come back on purpose. I click `InGameHudPanel/go_btn_Inven`, wait for `invenGrid/0/label_Count` so I know the bag is really open, and send `key Escape`. That leaves the bag and brings the HUD back, which fires the board. Using the bag is cheap and has no side effects on the character, unlike the store.

The second need is the recommended packages. I give `CloseAttendanceBoard` and `InTown` an optional `packagesLeft` flag that defaults to false, so existing callers still have the packages closed as before. When it is set, after the board closes I wait with `WaitFor` for the packages panel and return with it still open. This waits for the panel to actually arrive instead of giving up after the 3-second window.

The starter-package test then uses `InTown(paid: true, packagesLeft: true)`. It buys from the popup that follows the board and checks for "Bought 1/1". It only opens the store afterwards to check the dia and ticket values. Other `InTown` callers still need a look to confirm they cope with the bag being opened and closed first.